The client test project cannot exercise the kitchen display server end to end. Its SQLite test database is wired only to its own private service provider, so a real web host cannot reuse the same set-up. Tests also read and write the client's settings files (station, terminal, permissions, KDS token) in the real user profile. Tests should be able to run the KDS server over a SQLite file without touching the developer's real settings.

The test database helper builds its own service collection. Through a nested SqliteModelCustomizer it swaps the model customizer so that Order.RowVersion gets a randomblob(8) default, and NewContext resolves RestaurantDbContext from that private provider. A test that starts a real WebApplication, the way KdsServerHost.StartAsync does, registers RestaurantDbContext in the host's own services. That registration needs the same options. I'm adding a static helper that takes an options builder and a connection string and applies UseSqlite plus the customizer replacement. I pass a connection string, not a shared open connection: with a database file each context opens its own connection, so the background stock pass after a sale completes can run alongside the request. A single shared in-memory connection would probably make those collide. The KDS server's CalculatePromotionsDiscount also has to become internal so the tests can reach it.

Several client services keep settings under the user's AppData, KdsTokenProvider among them. The test class reads a token in a field initializer, so isolation has to happen before any test type loads. A module initializer runs early enough. It creates a unique temp folder, points XDG_CONFIG_HOME at it (the Linux case), and deletes the folder at process exit, ignoring IOException. Tests should confirm the server starts, answers with the token, and leaves no settings in the real profile.